On servers whose locale uses a decimal comma, such as German, kill log entries come out as broken JSON. A position like 1.5, -2.25 is written as [1,5,-2,25], and the game time is written as 42,5. Entries should always write numbers with a decimal point, whatever the machine's locale, so the kill log stays valid and parseable everywhere.

The kill handler builds each log entry by concatenating JSON fragments. Positions go through XYZ, which calls string.Format("[{0},{1}]", pos.x, pos.z), and the time is GameTimeElapsed.ToString(). Both format the floats with the current culture. Under de-DE the decimal separator is a comma, so the numbers bleed into the array's element separator and the time value is no longer a JSON number. The cause is purely culture-sensitive formatting. I could switch the whole process to the invariant culture at startup, but that would change behaviour for everything else in the game. Building the entry with a JSON serializer is also an option, but it is more than this needs. Passing CultureInfo.InvariantCulture to both formatting calls is local and fixes the problem exactly. I also update the comment to say that numbers always use a point.

The test should switch CurrentCulture to de-DE while the kills are issued and restore it afterwards. It should also give the killer a known fractional position, such as (1.5, 0, -2.25), so it can assert the literal "[1.5,-2.25]" and "time": 42.5. Any expected string the test builds with its own culture-sensitive concatenation, like the victim's position, has to be computed after the culture is restored, or it would carry the same fault.